Region detection currently looks for English words like "United States" or "Canada" in the Windows home-location name. On systems localized to other languages, US and Canadian users get the European region by mistake. Detection should work the same whatever the display language is.

Right now GetData asks GetGeoInfo for the nation's friendly name (GEO_NATION, 0x0008) for the user's geo ID. It marks the region as US only if that string contains "United States" or "Canada". Friendly names are localized, so a Spanish or French Windows returns something else and the user falls to European. The helper version has the same flaw and patches it with an "Estados Unidos" entry. That approach never ends, because it needs one entry per language. Substring matching could also catch unrelated names. So I will ask for GEO_ISO2 (0x0004) instead and compare the result exactly with "US" or "CA". ISO codes do not depend on the language, and an exact match removes the substring risk.

If the call fails, the buffer stays empty, nothing matches, and the region stays European, just as before. The helper class with _northAmericaRegionList needs the same switch to ISO codes, using an exact Contains on the array, so the two paths agree. A test should check that "US" and "CA" map to US and that other codes, such as "MX", and the empty string map to European.